Several test classes each carry their own private copy of a small helper that runs a parameterised statement and returns the first value. The copies have drifted apart in how they open and close connections. The test suite should share one implementation so those helpers stop diverging.

Today ScreenStart, DialogTests, PrintViewTests, DesktopStartTests and B2xImportTests each define a Scalar. Most open a fresh SqlConnection on TestDatabase.ConnectionString, bind the values as @p0, @p1 and so on, and return ExecuteScalar. The B2xImportTests copy differs: it uses TestDatabase.Connect() and opens the connection only after binding. OutsideServicesTests and ObtevioTests each have a private Execute that takes a caller's connection, opens it, runs the command and closes it in a Finally, so the connection can be reused. I'll put both shapes in TestDatabase. Scalar will just hand a new connection to Execute, so only one body binds parameters and opens and closes.

The catch is that in Scalar, Execute closes the connection but nothing disposes it. Close returns it to the pool, so that's probably acceptable for tests. Execute also throws if the caller passes a connection that is already open, and that behaviour is kept as is. Every private copy has to go, otherwise the unqualified calls become ambiguous or shadow the shared module. The existing tests that call Scalar and Execute are what pin this down, along with the RETURNING insert in B2xImportTests that reuses @p0.